Three round-end problems need fixing. Ending a round in a player's favour currently records the raw player number where the surviving-team index belongs. The wrong team wins, or the lookup goes out of range. During a timeout, a kill that wipes out a team can leave the chosen winner pointing at a different team. If the winning team itself dies, the result should become a draw. Finally, a power-down arriving while another is still active stacks on top of it. Results and announced winner/loser names must be correct, and power-downs must not pile up.

`winnerPlayer` is used everywhere as an index into `stillLivingPlayers`, the list of surviving teams. `addLoot` assigns the player number to it directly. Its own doc comment admits the number "is stored where a surviving-team index is expected." The closing-line lookups then index `stillLivingPlayers` with it. I map the player to the surviving team whose first member shares that player's entry in `playerTeams`, and store that index. I also reset `winnerTeammate` to 0, so a stale teammate index from earlier in the round is not carried into the result.

In the kill handling, when a team's count reaches zero it is removed with `RemoveAt(killedTeam)`. That shifts every later index down by one. Under TIMEOUT, the winner has already been chosen by `timeOutLife`, and the code deliberately skips choosing a new one. The stored index is never adjusted, though. If the removed team sat before the winner, `winnerPlayer` now names the wrong team. If the removed team was the winner, it names whoever slid into that slot. So, only in TIMEOUT and only when a winner is set, I set `drawGame` and clear `winnerPlayer` to -1 when the winner's own team is wiped out. When a lower-indexed team is removed, I decrement `winnerPlayer`. I do this right at the removal, before `killedTeam` is reset, because that is the only place both indices are still known. The comment below changes to say kills no longer pick a new winner, since they now do affect the result.

For power-downs, the coroutine waits for the animation queue, then adds a new component. If `currentPowerDown` is already set at that point, I end the existing one, release the queue token and stop, instead of stacking a second component.

Tests should cover:
- `addLoot` with a player whose team index differs from their player number.
- A timeout where a team before the winner dies.
- A timeout where the winner's team dies, which should give a draw.
- Two overlapping power-downs, which should leave no component behind and release the token.